The bridge-analysis forms and calculation code refer to the shared archive library only through the partial name `Archivi.` (types, enums, the global bridge object and the library's image resources). Those references depend on how the compiler resolves the name from where each file sits, which is fragile and can pick the wrong target or fail to build. Every such reference, in the boundary-condition dialog, the DXF import wizard and the calculation control, should point explicitly at `TERMOLOG.Archivi`. The program's behaviour must stay exactly as it is today.

Today `frmSingolaCC` reaches into the archive library everywhere with the short prefix `Archivi.`. The `CC` property is typed as `Archivi.PontiTermici.PonteTermicoFEM_CondizioneAlContorno`. `Mostra` and `Registra` map `E_POSIZIONE` values to combo indexes. The load handler reads `Archivi.Globale.ilPonte.DoppioCalcolo` and takes the lock icons from `Archivi.My.Resources.Resources`. `calcolaRs` switches on `DirezionePeso`, and the unheated-zone temperature comes from the global bridge's internal and external temperatures. All of it depends on `Archivi` resolving, by namespace lookup from the enclosing context, to the library that lives under `TERMOLOG.Archivi`.

That lookup is the weak point. A partial qualifier is resolved against the current namespace, its parents and the project imports. If anything else named `Archivi` becomes reachable from these files, the same text silently means something else or the build reports an ambiguity. The most likely cause is a root namespace or an imported namespace containing a member of that name. I have not confirmed which one applies here, so that still needs a look. Either way the fix is the same: stop relying on lookup and spell out the full path.

I write `TERMOLOG.Archivi.` in front of every archive reference, not an `Imports` alias. An alias called `Archivi` could collide with the very name that makes the short form unreliable. Full qualification is explicit at each use and easy to grep. `Global.TERMOLOG.Archivi` would be stricter still, but `TERMOLOG` is probably a unique top-level name, and the shorter form matches how the rest of the code will read. Where the calculation control already uses imported names without a prefix, such as `E_ARCHETIPO_PONTE_TERMICO` and `PonteTermicoFEM_Punto`, I leave them alone. They resolve through the file's imports, not through the `Archivi` prefix.

One subtle spot is resources. The form uses both `My.Resources` for its own strings, such as `My.Resources.TERRENO` and `My.Resources.zonanr`, and `Archivi.My.Resources.Resources` for icons owned by the library. Only the library ones get the `TERMOLOG.` prefix. The form's own `My.Resources` must stay untouched, or the strings would be looked up in the wrong assembly. The same split applies in `frmImportaDXF`, where button images and the wizard header come from the library but tooltips and page titles come from the form's project.

This has to be done consistently beyond this dialog. `frmImportaDXF` needs it for `Elementi.Comune`, its climate-data helpers, the images, the town name from `ilPonte.Città` and the `E_ARCHETIPO_PONTE_TERMICO` enumeration. Both parts of `ctrCalcolo` need it for segment types, `E_POSIZIONE` sides, the global boundary conditions, `CalcoloPSI` fluxes and `VerificaSuperficiale`. Other files probably still carry bare `Archivi.` references, and I need to search the project for any left over. The change is purely nominal and no logic, order of items or comparison changes. The index mapping in `Mostra` and `Registra`, the `DoppioCalcolo`-dependent fourth combo item, and the Rs and temperature defaults all stay the same.

The main check is that the solution builds without ambiguity errors and that no unqualified `Archivi.` remains. A behavioural test should confirm that opening the dialog on each `E_POSIZIONE` value selects the matching index and that registering writes the same position back. With `DoppioCalcolo` set and the unheated zone chosen, `TemperaturaZnrLocked`, `AmbienteEsterno` and `TemperaturaZnr` should still be written to the global bridge. The lock icons should still load from the library.